CSV exports of the reference tables (areas, governments, schools, stations and similar) use the raw English property names as column headers, such as DtoID, Region, AreaCode and ChargeFIO. The change notes record those same English names when a record differs. Our users work in Russian and find these headers and change messages hard to read. Exported files and change reports should show clear Russian column names, for example "Регион", "Код АТЕ" and "ФИО руководителя". Each field should have the same label in every table, and the column order should stay as it is.

Right now AreasDto marks each exported property with a CsvColumn attribute. In each one, Name is just the C# property name (DtoID, Region, Address, AreaCode, AreaName, ChargeFIO, LawAddress, Mails, Phones, WWW), and FieldIndex sets the column position. The comparison method that fills in the change list calls CheckChanges for each field, with the same English identifiers as the label, and IsDeleted is one of them. The & operator is used on purpose instead of && so that every field is checked and every difference is recorded. So both the CSV headers and the change notes show developer names.

This is not a bug in the logic. It is a presentation gap: the labels were never written for end users. The fix is to replace these strings with Russian labels. DtoID becomes "GUID записи", Region becomes "Регион", AreaCode becomes "Код АТЕ", AreaName becomes "Наименование АТЕ", ChargeFIO becomes "ФИО руководителя", LawAddress becomes "Юридический адрес", Mails becomes "Электронная почта", Phones becomes "Телефоны", WWW becomes "Сайт", and IsDeleted becomes "Удалено". I keep the FieldIndex values exactly as they are, so column order and the file layout stay the same. Only the header text changes.

The code offers another route. Some DTOs already carry Description attributes with Russian text, for example Код АТЕ on SchoolsDto and Дата-время создания on StationsDto. I could make the CSV layer and CheckChanges read those descriptions instead. That would mean changing the serializer or adding reflection to the comparison path, and most properties here have no Description at all. Writing the label directly into the CsvColumn Name and into the CheckChanges string is simpler and clearer. The label stays right next to the field.

Consistency across DTOs matters more than the exact wording. GovernmentsDto, SchoolsDto and StationsDto share many fields: Region, Address, ChargeFIO, LawAddress, Mails, Phones, WWW, CreateDate, UpdateDate, DeleteType. They need identical labels, or users will see one field under different names in different exports. So I apply the same vocabulary to all of them. In those classes, CheckChanges uses the same Russian strings as the CSV headers. Some columns, such as AccCertRegNo and GovernmentUID, have no agreed Russian name yet, and I can leave them for now. I also need to check whether anything reads CSV files by header name. If an importer matches on Name instead of FieldIndex, old files with English headers would stop mapping, and that needs a look before this ships. Likewise, anything that parses the change-list strings would need updating.

The non-ASCII headers raise an encoding question. The CSV writer has to emit a file encoding that Excel and other consumers read correctly. I should confirm which encoding the CSV writer uses rather than assume it. Separately, no label may contain the CSV separator character. None of the chosen labels includes a comma or semicolon, although "Дата-время" does contain a hyphen, which is harmless.

A test should export one AreasDto and check the header row. The Russian names should appear in FieldIndex order, and the data should sit under the same indices as before. A second test should compare two AreasDto instances that differ in several fields, for example AreaName, Phones and IsDeleted. It should assert that the method returns 1 and that the recorded changes include "Наименование АТЕ", "Телефоны" and "Удалено". This confirms that every difference is still reported because & is used.